The boss state scripts no longer agree on how they reach the shared boss-state members (elapsed time, mover, animator, the boss entity and its game object, the VFX helper), nor on the names of some enemy fields. Each boss family uses its own spelling, so the Amazona idle state does not fit the shared base class and the enemy as they are now defined. I want this state, and its sibling states, to use the common naming. Behaviour must not change: same idle timing, attack cycle, facing and shot reset.

Right now the Amazona idle state reads `time`, `body`, `animator`, `model` and `owner` from `BossState`. It also reads `shoot`, `topAnchor` and `currentAnchor` from `AmazonaEnemy`. The sibling bosses do the same job under different names: `timeInState`, `bb`, `bag`, `mp` and `bd` in one, and `mTimer`, `mMover`, `mAnim` and `mEntity` in another. I want one vocabulary across all of them: `_time`, `_mover`, `_animator`, `_theBossEntity`, `_bossObject` and `_vfxHelper`. I could keep per-class aliases instead, but that would preserve the mismatch. So I am renaming the references directly.

This is meant to be a pure rename, so the logic stays as it is. Idle still ends when `_time >= idleTimeLimit`. `ChangeState` still runs before `attackOption` advances and wraps from 2 to 0. `OnDisable` still null-checks the animator before resetting `OnIdle`. Facing is still set through the 0.1 s timer.

Two field renames need care. The shot flag becomes `fireCheck`, and I should confirm in `AmazonaEnemy` that it means the same thing as `shoot`. The facing check now compares `currentAnchor` against `anchorLeft`, where it used to compare against `topAnchor`. The comment in that check still talks about the top anchor. I need to check that `anchorLeft` is the anchor where she should face direction 1. If it is not, her facing flips, and that comment should be corrected either way.

Beyond this file, the same renaming has to land in `BossState`, `AmazonaEnemy` and the other states. For example, the jump-charge state uses `targetAnchor`, which becomes `nextAnchor`, and `GameCamera.Instance`, which becomes `instance`. The project compiling is the first check. A test should also pin down three things: the idle duration before the next state, the attack cycle order and wrap, and the look direction at each anchor after the 0.1 s delay.